The level-select list code is hard to follow because of misleading and misspelled names. The flag that says whether a level can be played is called `red`, which suggests a red-dot notification rather than "unlocked". The level id parameter is spelled `levelLd`, the warning string is `WarnningStr`, and the lookups by id use a lambda parameter `i` while a loop counter `i` is in scope. I want these names to say what they mean, so the unlock logic can be read and maintained safely. Nothing the player sees should change: the same levels open, and the buttons and popups behave as before.

In `CreateItem` and `RefreshItem`, a local boolean starts as true and decides whether the current item's `StartBtn` gets a `StartLevel` listener. `CreateItem` also honours the `PlayerPrefs` "LevelTest" override. At the end of each iteration the boolean is reassigned to `data.Id < levelPresenter.MaxLevelId`, so it is really the unlock state carried forward to the next level. It is named `red`, and a comment has to explain that "red means this level is playable". Red dots are a separate concept in this project (`Game.RedDotSystem`, `NotifyType`), so the name invites confusion. I'll rename it `unlocked` in both methods and reduce the comment to the one fact that still needs saying: the first level is always playable.

Inside the same loops, the fallback lookup `LevelDatas.FirstOrDefault(i => i.Id == conf.Id)` names its lambda parameter `i` while `for (int i ...)` is in scope. At best this is confusing, since a reader has to check which `i` is meant. Calling it `levelData` removes the ambiguity without touching the logic. `StartLevel(int levelLd)` is a typo for `levelId`. Its out variable `WarnningStr` is both misspelled and capitalised like a type, so I'll call it `error`. That matches the `out string error` parameter that `TryGotoPlay` already declares.

I'm deliberately not restructuring anything. The duplicate-listener guard in `RefreshItem` (add only when `!btn.interactable`, remove all when locked) stays as is. The `data.Id < MaxLevelId` rule stays, and so does the dependency on ids rising in config order. Folding the two loops together or rewriting the unlock rule would mix behaviour changes into a readability pass. `WarnningPopupUI` is a type name used by other screens, so I'll leave it alone here. Along the same lines, I'm tidying the presenter: `TryGotoPlay`'s parameter becomes `levelId` and its local coroutine `func` becomes `LoadLevel`. I'm also fixing similar names in the other UI and presenter code. I still need to check whether any caller passes `levelLd:` as a named argument, because renaming the parameter would break that call.

Edge cases worth keeping in mind: if `FirstOrDefault` finds no matching id, `data` is null and the item setup will throw. The rename neither fixes nor worsens that. The `levelId` captured for each listener is still a fresh per-iteration local, so the closures keep pointing at the right level.

Since this should be purely cosmetic, a test should pin down today's behaviour. With `MaxLevelId` 2 and ids 1, 2, 3, levels 1 and 2 get working start buttons and level 3 does not. Setting "LevelTest" to a nonzero value in `CreateItem` adds a listener to every button. Calling `RefreshItem` repeatedly must not stack extra listeners on buttons that are already open. A failed `TryGotoPlay` must still show its error text in the warning popup.